The tests share one process-wide word-deletion table, but each file resets it differently. Some tests only clear the list and leave the one-character-deletion setting as a previous test left it. Every test should start from the same clean state, so results never depend on test order.

WordManage is a singleton, and the assembly already disables test parallelization because of that. Still, the two KeyGraph analysis tests only call Clear() before they run. IsOneWordDel keeps whatever value an earlier test left. PhraseCheckTests and WordsTests reset both the list and the flag, and WordsTests has its own private Reset() for it. So the KeyGraph tests are the odd ones out. They probably pass today only because of the order the tests happen to run in, or because their data has no word the flag would drop.

I would rather not copy the two-line reset into another file. I'll use one shared static helper next to the assembly attribute: it clears the table, sets IsOneWordDel to false, and returns the instance so callers can chain InputDelWordFile or AddDelWord. The KeyGraph tests, PhraseCheckTests and WordsTests all call it. The temp-folder helper goes in the same place. The assertions stay as they are. What matters is that each analysis test begins with an empty delete list and one-character words kept.